When a driver opens an order document from the menu and taps edit to sign over it, the signature capture acts as if the stop had no jobs. The Info tab lists no jobs, and a document photographed on the Docs tab, such as a BOL, is not tied to any order. The screen should treat the signature as belonging to the current stop. Info should list all of that stop's jobs. A BOL photographed there should go with the order of the document being signed, and be sent once a job stop at that stop is completed.

Today the signature capture's enterState fills the job handler's jobstops from app.getData().vJobStopsToSetCompleted, and falls back to an empty Vector. The code's own comment says that when the screen is opened over a document, no job stop is being completed. So on that path the Info tab builds its "Jobs:" line and piece count from nothing. The old jobStops() accessor just hands back that same empty vector, so anything photographed has no job stop to attach to, and in turn no order. The bug comes from using one source of job stops for two different entry points.

I want the job stops to depend on how the screen was entered. askingStateID already tells me this. From POD_STATE the signature covers the POD's job stops, and a PodHandler can supply those. From anywhere else the signature covers the current stop's vJobStops. I considered keeping vJobStopsToSetCompleted for the POD case. But the signature and its document should belong to the job stops that actually need a POD, not to everything being completed. That change alters an existing POD test: its seed gives JS1 sequence 3 after job 1002's pickup, and the test completes all job stops and confirms the early-time prompt itself.

A photographed document needs exactly one job stop, so the accessor becomes one that returns a single JobStopItem. For POD that is the first job stop. Over a document it has to be the job stop whose OrderNumber matches the document's order. The signature screen is entered only with the asking state's int ID, so it cannot learn the order from stateInput. Rather than change that contract, I have the PDF screen record what it shows. In showUI it looks through vOrderDocs for the doc whose path matches stateInput and calls addViewedDocument on the current stop. The signature screen then reads the last entry of vViewedOrderDocs. One edge needs a look: if the viewed document belongs to an order with no job stop at this stop, the Find returns null. Callers of the accessor have to cope with that or never reach it, and I still need to check them.

While I'm in the Info tab, COD should be summed from the listed job stops' CodAmount instead of taken from stop.codAmount. It should be formatted with two decimals in the invariant culture, and left blank when the total is zero. That keeps it consistent with the job list above it.

The test seed needs order O-2 to carry an orderID (OID2) and its own document, an Invoice PDF. It also needs a documentTypes entry so BOL is offered on the Docs tab. The scenario visits City Clinic's detail, goes back to the menu, and opens "Document: Invoice". It taps the untitled edit button by its position after Back, and expects "tab: Sign (selected)". Info must then read "Jobs: 1001, 1002". On Docs the BOL row starts unchecked. The test feeds a tiny JPEG through the camera command and expects the row to show confirmdoc_checked.

Then it backs out to Stop Complete and completes only job 1001. The server must receive the BOL line naming O-2 and OID2. That pins down that the photo follows the viewed document's order, not the job being completed, and that sending waits for a completion at the stop. The test ends by checking that no unhandled exception was logged.